The implicit conversion operators on the code-list classes, such as urn_de_xoev_codeliste_erreichbarkeit_1 and the xauslaender lists, store a new instance in a throwaway local and then return it. The wording differs from file to file. I want each operator to return the new instance directly, so the code lists read the same and carry less noise, with no change in behaviour.

Both implicit operators in urn_de_xoev_codeliste_erreichbarkeit_1, from string and from Values, build an instance with the matching constructor, assign it to a local named instance and return that local. The sibling code-list classes do the same, but the local is called oVal, retVal, result or instance depending on the file. The local does nothing except make the operators longer and inconsistent. Returning the constructor call directly keeps the semantics exactly as they are: the constructor still runs at the point of assignment, so an invalid string still throws there, as the comment says.

The fix is purely mechanical. I keep the comment and the signatures and only collapse the body in every code-list class that has this pattern, across the xauslaender and xoev lists. No API changes. Existing tests should still pass. If there is a test, it should confirm that converting an invalid string still throws ArgumentException and that a valid Values member round-trips.